Building a neural network (SANN) model only picks up deployment code when a directory of PMML files is supplied. When no directory is given, the results workbook's deployment code report is ignored for SANN. The method reports that nothing was found. The later step that builds per-model temporary ids then reads a first-model id that is null or left over from an earlier build. A SANN build without a PMML directory should take its deployment code and its model id from the workbook report, the same way other model types do, so it stops failing or picking up stale state.

Today the method that fills the Global dictionary treats every STA_SANN build as a PMML-directory build. The guard around ExtractItemWithDictionaryId skips the workbook lookup whenever the model type is STA_SANN. The body is entered for SANN only when directoryforpmml is non-null. So a SANN call with a null directory leaves oDeploymentCodeItem null, falls to the else branch, breaks, and returns false. Nothing is stored. m_TemporaryIdForFirstModelOfSANN is never set for this build. The code that fills tempIdsForDepCodeInFile then dereferences it, and its own comment admits it depends on a PMML file having been read.

The root cause is that "is a neural network" is used in three places where "is a neural network with a PMML directory" is what is meant. That applies to the skip of the report extraction, the choice between the file-reading branch and the report branch, and the do/while condition. I make all three test both the model type and directoryforpmml. A SANN build without a directory then goes through the same report path as everything else.

The report path needs one SANN-specific addition. The file branch gets a volatile model id from each PMML file, and the later logic relies on it to set the first model's temporary id. For the report case I read that id from the report's own dictionary, under ModelIdForDeploymentCodeObjectDictionaryKey, via DictionaryValue. I wrap it in Convert.ToString so a missing entry gives an empty string instead of throwing. The existing code after the branch, where the first network keeps the model already created for this build, should then assign m_TemporaryIdForFirstModelOfSANN from it. I still need to confirm that assignment runs for the report path and not only in the file path. Non-SANN types never set volatilemodelid here, so they behave as before.

I could have special-cased SANN-without-directory with a separate early block. Tightening the existing conditions keeps a single flow, so the storing of deployment code and bReturnValue stays shared.

The loop condition is an edge case worth getting right. The file path terminates because each pass deletes the file it read. The report path has no such progress. Every pass starts again from workbook.Root.Child and would find the same report. If the while condition still looped on SANN alone, a SANN build without a directory would never exit. Requiring directoryforpmml there makes it a single pass. A SANN build with a directory keeps its current behaviour: same extraction skip, same file loop, same termination when the directory is empty. If the workbook has no deployment report at all, the result is still false, as it is for other types. The comment near tempIdsForDepCodeInFile should be updated to describe both sources of the first-model id. The method's summary should also say that a SANN without a directory reads the workbook report. Callers that currently avoid passing null for SANN, or that handle the false return, probably need a look.

A test should build a SANN workbook whose deployment report carries a model id in its dictionary and call the method with a null directory. It should check that the method returns true, stores the deployment code, and makes exactly one pass. It should also check that m_TemporaryIdForFirstModelOfSANN ends up equal to the report's id, not a previous build's value. A second case with a PMML directory should confirm that every file is still consumed and the loop stops when the directory is empty.